Some UI tests that pick a school year and semester in combo boxes only pass if the form opens with something else selected. If the defaults already match, dependent lists such as weeks and class lists are not reloaded and the assertions fail. These tests should pass whatever the defaults are.

The tests open the form and set combo values directly. The BusyTimeTests set cmbNam_hoc to year and cmbHoc_ky to 1 on lorlaVia_QuanLyGiaoVienBan, and set cmbNamHoc to year on lorlaVia_QuanLyLopVaLichMonBoSungKienThuc. The data loading probably hangs off a selection-changed handler. Setting SelectedValue to the value it already holds raises no event. So when the form opens on the current year or on semester 1, cmbTuan_thu or grvDanhSachLop stays unloaded, and the check for weeks {1, 2} or for "BS-M1-01" in row 0 fails. ExamPlanTests follow the same pattern and need the same fix.

I could call the handlers directly, or change the forms to reload on Show. The first skips the real user path. The second changes product code only to suit the tests. Instead, each test first selects a different value (semester 2, or year - 1) and then the target value, so the change always fires. That other value probably needs to exist in each combo's data source so that the switch really happens. The existing assertions then pin down that the dependent data loads for the chosen year and semester.